The multiplayer rejoin test covers two things at once. One is Ann rejoining with Bob after a drop. The other is the error dialog taking her out of the room once the server is unreachable. When it fails it is hard to tell which behaviour broke. I want the multiplayer test to cover only the rejoin, and the dialog-text check to sit with the login-side disconnection test that already presses that dialog.

Right now AfterADropAnnRejoinsWithBobAndWhenTheServerIsGoneTheErrorDialogTakesHerOutOfTheRoom first checks that after a drop Ann sees Bob's avatar, has no open dialog, and is in OnlineRoomState. Then it marks PhotonServerStandIn unreachable and drops annClient. It waits for the STRING_ErrorHandling_Network_ExceptionOnConnect log line, checks the dialog's messageText, presses confirmButton and expects RoomDisconnectionState. That tail repeats what the login-side test already does with PhotonNetwork.NetworkingClient, the same log wait and the same confirmButton press. The login test goes further, to NewLobbyLandingState and the recorded transition list. The only things the multiplayer tail adds are the wait for an open dialog and the check of the dialog's text.

So I'm cutting the tail, renaming the test to AfterADropAnnRejoinsWithBob, and moving the two dialog assertions into the login test right before its Press call. Those are the wait for app.OpenDialog to be non-null and the comparison of messageText against the localized string. I keep them rather than drop them so coverage of the dialog content is not lost. Tearing down the room with a second client still connected is probably not something we need to test. The rejoin test should still pin down Bob's avatar, no open dialog, and OnlineRoomState. The login test should pin down the dialog text before confirming.